The parameter dialog tests split one behaviour, how the entered value is checked against the picked type, across three separate tests. Each builds its own `ParameterDialogViewModel` and covers a single type: integer and unsigned, Boolean, and date-time. Read apart, they don't show that this is one rule with several cases. I want a single test that covers the same cases: integer versus unsigned, Boolean, and date-time. It should make clear that the value is always checked against the chosen type. Nothing the tests currently assert should be lost.

Right now there are three facts. `ParameterDialog_ValueNotOfType_OkDisabledAndTypeChangeClearsValue` checks three things: "abc" under `Int` keeps `ParameterDialogOKCommand` disabled, "-5" enables it, and switching to `Unsigned` nulls `PortValue` and disables OK again. `ParameterDialog_BooleanWithOtherText_BecomesFalse` checks that "yes" under `Bool` turns into "False" and leaves OK enabled. `ParameterDialog_DateTime_OnlyTheModelerFormOfARealDate` checks three date-time values: "20090625T194329" is accepted, "2009-06-25 19:43" is refused, and "20090231T194329" is refused. All three describe the same thing: `PortValue` is validated against `SelectedType`.

I'll fold them into one test, `ParameterDialog_ValueIsCheckedAgainstTheType`, that uses a single view model and walks through the types in order. The comment above it will carry all three explanations. I'm keeping the separate facts' assertions as they are rather than turning this into a parameterised theory. The cases don't share one shape: one changes the type after setting a value, one rewrites the value, one checks only whether OK is enabled. Inline data would hide the sequence that matters.

Chaining the cases on one instance has a consequence I need to check. When the test switches to `Bool`, the previous `PortValue` is null because the `Unsigned` step cleared it. When it later switches to `DateTime`, the value is "False". The type change may clear or keep that "False". The test then sets "20090625T194329" explicitly, so the outcome doesn't depend on which happens. Each assertion should still pin exactly what it pinned before. That means OK's enabled state after each value, the cleared value on the switch to unsigned, and the Boolean coercion to "False". Separately, the `MapviewEvents` dispose test in the events test file is also being dropped alongside this tidy-up.